When running a script hook fails partway, the Process object created in RunScript is never released. Both the base implementation and the override in the executable-script subclass just swallow the exception. Repeated failures therefore leak process handles. A failed run should free the process it created, and callers should still get a null result.

Today both RunScript methods declare `Process p` inside the try block and build it there. They set up the ProcessStartInfo with a quoted interpreter or script path and run the process. The catch block is empty, so any exception returns `result` as null. The catch block never closes `p`, because it goes out of scope when control leaves the try. If starting the process or reading its output throws, the native handle stays around until the finalizer runs. In a hook that fires on every event, that can add up.

My fix is to declare `p` as null before the try, assign it inside, and call `p.Close()` in the catch when it is non-null. I am using the same hoist-and-close pattern I am applying to the XmlReader/XmlWriter and FileStream code, rather than wrapping the body in a `using` block, which would restructure the method more. I will check how the success path inside the try releases `p`. The null check covers a failure before the constructor assigns `p`. A test should force a failure, for example a missing interpreter, and confirm the method returns null without throwing.